The DICOM slide diagnostic that is meant to warn when several frames map to the same tile position never fires. As a result, overlapping or mis-mapped frames in a layer pass silently. The check should actually detect positions shared by more than one frame and list the frame numbers involved, so broken tile mappings can be diagnosed.

The current check groups `TileIndexMap` by its own key. Because a dictionary's keys are unique, every group has exactly one entry, so `duplicateKeys` is always empty and the warning can never appear. The message is also built from `g.Value`, which would print the mapped value rather than the frames that collide. Collisions can only be seen from the other direction: `FrameToTileMap` holds one entry per frame, and its values carry `layer`, `x` and `y`. Several frames pointing at the same tile is exactly the case I want to catch.

So I group `FrameToTileMap` by the tuple of `kvp.Value.layer`, `kvp.Value.x` and `kvp.Value.y`, keep the groups with a count above one, and print `g.Key`, the frame identifiers, for each group. The `Take(5)` cap and the count message stay as they are. The diagnostic only writes trace output and feeds no other logic. A test should build a map in which two frames share a position and check that exactly that position is reported along with both frames.